The deployment admin screen for server specs has three failure paths. Clearing the IIS site combo box can crash instead of disabling the application box. Adding a new IIS application is possible when no site is chosen, though an application needs a site. If the promote-code service call throws, the wait cursor stays stuck. Each case should degrade gracefully so the screen stays usable.

The site combo's selection handler calls `SelectedValue.ToString()` directly to check for an empty selection. When the combo is cleared, `SelectedValue` is probably null, not an empty string, so this throws before it can reach the branch that calls `SetIISApplicationNameNull()` and disables `cbApplicationName`. The fix is a null check ahead of the length test, so both null and empty take the same path. The handler that opens the `ccNewItem` dialog for a new IIS application never checks whether the current row has a site, even though the comments say an application needs one. I'll bail out early when `IsIISSiteNameNull()` is true, rather than let the user type a name that can't be stored sensibly. It returns silently. That matches the application box being disabled in that state, so the path is probably only reached by some other entry point.

In the promote flow, `Mouse.OverrideCursor` is set to `Cursors.Wait` before `svc.PromoteCode` runs. An exception from `WCF.Create` or the call itself leaves the cursor overridden. I'll wrap the create and the call in try/finally and reset the cursor to null there, declaring `ErrorMessage` outside the block so the existing result handling still uses it. I won't add a catch: the exception still propagates, and only the cursor cleanup is guaranteed. Tests should pin down four things: clearing the site disables the application box without throwing, the new-application action does nothing with no site, the cursor resets when the service throws, and it also resets on success.